The parser and validator for this data string hard-code the width of the unique-id segment when slicing it out. If the unique id's defined length ever changes, these spots silently drift out of sync. The extraction should follow the unique id's own definition of its length.

Right now the code pulls the unique id out of the data string with Substring(27, 6). It does this in the method that returns a new UniqueId, and again in the validation switch for the 35- and 36-character forms, where the result goes to UniqueId.IsValid. The 6 is a bare literal that duplicates knowledge belonging to UniqueId. I want to use UniqueId.Length in all three places. It probably already exists on the type, but I need to confirm that before relying on it. I'm keeping the start offset 27 as it is, because it describes this string's layout, not the id.

Behaviour should stay identical as long as UniqueId.Length is 6. The nearby comment about needing at least 33 characters, and about the 27–32 range throwing ArgumentOutOfRangeException, is derived from 27 plus 6. If the length ever changes, that comment and the case 35/36 lengths would also need revisiting. A test should check that a valid 35- and 36-character string yields the expected id, and that both validation and extraction agree on it.